In TrustZone.OnSetZoneState, the local that holds the line colour transition duration is named `anim`. That name suggests an animation object or state, not a number of seconds, so the method is harder to read than it should be. The sibling BubbleItem has similarly vague names. The goal is clearer naming with no change in behaviour: each zone type keeps its current transition duration, particles and line speed.

Today `anim` is a float that starts at 0. It gets set per branch: 0.2 for Leave, 0.3 for Process, and 0.1 for Welcome and the fallback. It is then passed as the duration argument to LeanTween.value when each line's color is tweened from its current color to targetColor. That is all it does: it is how long the fade takes. Reading `anim` next to `animLines`, which is a real animator we call SetFloat("speed") on, invites confusion about whether the two are related. I'll rename it to `fadeTime`, which says what it is.

I considered something broader, such as pulling the durations into fields or a lookup per ZoneType, but that changes structure and serialization for no real gain. This is a naming cleanup only. All the values, the particle Play/Stop calls, `size` being forced to 0 in the fallback, and the later ZoneBase tween stay as they are. The variable is local, so no other code references it. The matching BubbleItem renames are also local: `obj` becomes `target`, and the private LTDescr field becomes `particleRestartCall`. Only the callers of the renamed parameter by name would matter, and that probably needs a quick check. For testing, I'll confirm each zone type still fades over the same duration.